Two local variable names in this helper class say the wrong thing. One of them, in the XML control-character scan, calls itself a linked list even though it holds a Queue<XmlNode> used for a breadth-first walk. The other, in the inventory-section field scan, has a cryptic abbreviation for an array of field metadata. Readers keep having to look up the real type to follow the code. I want the names to match what the variables hold, and behaviour must not change at all.

In the XML scan, `LinkedListOfXmlNodes` is declared as a `Queue<XmlNode>`. It is seeded with `a_pInventoryXmlDocument.DocumentElement`. The do/while loop dequeues one node, enqueues all of its `ChildNodes`, then checks the node's value for control characters, and it runs while the count is above zero. That is a breadth-first traversal over a queue, so a name saying "linked list" misleads anyone thinking about ordering or complexity. In the reflection branch, `foi` holds the result of `GetFields` with Instance, NonPublic and Public binding flags. The loop walks it and looks at fields of type string. The short name gives no hint of that.

I'm going with plain renames: `QueueOfXmlNodes` and `fieldInfos`. `QueueOfXmlNodes` keeps the existing `XxxOfYyy` style, so the method still reads the same way. `fieldInfos` follows the `fieldInfo` loop variable it feeds. I considered changing the collection to a real `LinkedList` so the old name would be true. That would swap in different calls and risk the traversal order for nothing.

Both are locals, so every use is inside these two methods. In the XML method that means the declaration, the construction, the root enqueue, the dequeue, the child enqueue and the loop condition. In the reflection branch it means the declaration and the foreach. I still need to check that neither new name clashes with another local or a field in scope, since a clash could silently change which variable is referenced. Nothing else in the file or project should need to change. No new test is needed. The existing control-character and string-field checks should pass unchanged, and a compile is enough to prove every reference was caught.